On touch devices, aiming and shooting go to the wrong place. The touch handler ignores the touch position it is given and reads the mouse position instead, so multi-touch or real touch input doesn't land where the finger is. Shots also seem to miss or behave oddly against enemies. Aiming and hits should follow the actual touch point and respect the intended enemy layer.

HandleTouch receives a Vector2 position but builds both rays from Input.mousePosition. It builds the menuCamera ray and, when that ray misses, a gameCamera ray offset upward by Screen.height / 7. On a mouse that happens to work. With touches, the mouse position is probably the first or an emulated touch, so any other finger is ignored. I'll use position.x and position.y in both places and keep the vertical offset as it is. Any callers that pass touch positions should already be feeding screen-space pixels. I still need to check that they pass touch.position and not something else.

The enemy RaycastAll call passes m_EnemyLayerMask as its second argument. That overload treats the second argument as maxDistance, so the mask becomes a distance and no layer filter is applied. I'll pass 1000 as the distance, matching the other raycasts here, and the mask as the third argument. A test should check that a touch at an arbitrary position moves the gun to that point and not to the mouse position. It should also check that the shot only collects colliders on the enemy layer.